When a run is started with the special skill (nitro) rather than the gas pedal, the race statistics never begin tracking. Distance, height and other stats stay at zero for that run, so results and achievements come out wrong. Stats should be collected however the run starts.

Right now RaceStatsManager only begins tracking when StartRace is called. That sets isRacing and records startPosition from the player. Update bails out while isRacing is false or the player is null. The gas path probably calls StartRace. UIBtnSpecialSkill, though, switches the GameManager's gameState to gameplay on its own, so in that case nothing starts the stats and maxDistance stays at zero. I could make the skill button call StartRace too. Watching gameState in Update is better: it covers any path that enters gameplay, including ones added later. A hasStarted flag, set inside StartRace, keeps this to one automatic start. Without it, a race that has ended but is still in gameplay would restart, and a race already started by the gas would have its start position reset.

One edge case is the order of operations. StartRace has to run before the player lookup in the same frame, so the first frame already counts. The test should start a run with the nitro, move the player 10 units right, wait briefly, and check that maxDistance is at least 10. Separately, GameManager's end-of-race achievement check is being reworked to take the stats, which the race-finish test covers.